In the configuration UI with a display tree, a tree item that has children jumps straight into a tab view of those children. The tile descriptions passed to AddTreeItem are probably never shown as tiles. The wanted behaviour is this. A top-level item with children shows its children as tiles. Choosing a tile shows that child's own children as tabs, or else its own display. Captions must stay current in both views. ShowDisplay with a display's own name, such as "DisplaySensorConfigurationOutput2", must open that display rather than the tree item it belongs to. Every display must stay reachable through tree, tiles and tabs.

Today ShowDisplay resolves the name with m_TreeControl.GetBaseItem. If that item has visible children, it hides m_PanelDisplay, initializes m_TabView with the item and shows it. Otherwise it asks GetControl for the item's DisplayName, or for the raw name, and swaps that control into m_PanelDisplay. Afterwards it selects item.VariableName in the tree. Caption changes reach the tab view only through an ItemUpdated handler hooked onto each item in AddTreeItem. There are two problems. The hierarchy has only one visual step, so a top-level node never presents its children as tiles. And GetBaseItem apparently hands back the owning tree item for a display name too, so asking for a child display can open the parent's tabs, and the tree selection moves to the parent.

I want three levels. A top-level node with children shows tiles. A tile with children shows tabs. A leaf shows its display. The ctrlTileButtonContainer already exists and raises DisplaySelected with the chosen clsDisplayItem, so I add one instance as m_TileView, docked to fill m_PanelView and hidden at start, beside m_TabView and m_PanelDisplay. I pull the show logic out of ShowDisplay into a private ShowItem(item, displayname). It hides all three views and then shows exactly one: tiles when the item has children and NodeLevel is 0, tabs when it has children at a deeper level, else the control from GetControl. The tile handler calls ShowItem directly, not ShowDisplay. A tile click is a step inside the current tree selection, so it should neither move the tree highlight nor run base.ShowDisplay again.

For the name problem, ShowDisplay keeps the resolved item only when its VariableName equals the requested name. Otherwise it treats the name as a plain display name, and it passes the requested name itself to SetSelectedDisplay. A tree item's name still opens the item. A display's name opens that display. I could instead change GetBaseItem, but other callers may rely on its present meaning, so I keep the check local.

There are several edge cases. If there are no children and GetControl returns null, ShowItem must return false before hiding anything, so a failed request leaves the current view as it is. The tile container gets rebuilt on every top-level selection, so I dispose its old child controls before Initialize. Otherwise tiles pile up and their handlers leak. The tile page is not a display, so m_HelpContextId is cleared there. The tab path leaves it untouched, as the old code did. Only the display path calls OnActivateDisplay. I probably need to check that ctrlTabViewContainer still behaves when it is initialized with a second-level item, not the top-level node it got before.

Captions now have two consumers. Hooking ItemUpdated per item in AddTreeItem only ever fed the tab view. I subscribe once to m_TreeControl.LabelUpdate and forward the sender to UpdateDisplayItemCaption on both m_TabView and m_TileView, and AddTreeItem just returns the new item. I should still confirm that LabelUpdate fires with the clsDisplayItem as sender, since the handler casts it.

The tests have to pin down reachability. One test clicks each tree button. If no tiles appear, it records the visible ctrlBaseDisplayControl. For each tile, it reclicks the button, presses that tile's btShowDisplay and records either the lone display or every tab page in turn. The expected set is every display. A second test calls ShowDisplay("DisplaySensorConfigurationOutput2"). It must return true and show the channel's own display, so its controls are found under ctrlOutput and not in the parent's tabs.